The settings UI tests don't really exercise the FTP connection test. Today the test clicks "Test" on the Office FTP printer and only checks that a success message appears, so a driver FTP program that reports success no matter what would still pass. I want the test to run against a real endpoint that accepts one password and refuses others, and to check both the success and the failure message, including the error code. Separately, the "printing tips" link on the second settings page has no coverage. Clicking it should start the driver's helper program without closing the settings form.

Right now FtpConnectionTestRunsTheDriversFtpProgram opens the settings form, picks "Office FTP" in printer_lists, and opens the edit dialog through button4. It clicks btnTest in that dialog, cancels, and asserts that texts[1] is "The connection test was successful." It also checks that helpers.log mentions the FTP registry key. There is no server involved, so this proves only that some program ran and reported success. A login that never happens, or a password check that always passes, would go unnoticed.

To make the success meaningful I'll start a TcpListener on loopback port 0 and run a small FTP responder on a background thread. It sends "220 ready", reads the USER line, answers 331, and then replies 230 if the PASS line carries the expected password and 530 if it doesn't. That is just enough of the protocol for a login. Stopping the listener ends the accept loop with a SocketException, which I swallow so the thread dies quietly. It is a background thread, so it can't hold the test run open. I'm not pulling in a real FTP server library, because a fake with a fixed password gives a deterministic accept/refuse split.

The test then goes through the dialog twice. Each pass sets txtAddress to 127.0.0.1 and txtPort to the listener's actual port. On the first pass the stored password stays, and that password is presumably "ftp-secret" in the stub data; I still need to confirm that. On the second pass txtPassword and txtPassword2 are both set to a wrong value. The collected texts then hold the success message at index 1 and, at index 3, "The connection test failed. Error code: 4". That assumes each modal pass produces two texts, as the old indexing suggests. Code 4 is what the stubbed FTP helper probably returns for a refused login, so I need to check it against the helper.

For the tips link, lkbPrintingTips on SettingsPanel2 should start a driver program. The log line I expect is "ScriptPDFtoFile". If the program is launched by name, it has to be findable. So FreshDriverData must also put the copied helpers folder first on PATH, and the real PATH must be captured once in Support so repeated calls don't keep stacking onto it. The launch is probably asynchronous, so the test polls helpers.log up to 50 times at 100 ms intervals before asserting. It then checks that the form is not disposed, because following the link must not tear down the settings window. I'll fire the click through OnLinkClicked with the link's first Link rather than simulating a mouse click.

Between them, the tests should lock down three things. The FTP helper really logs in with the dialog's address, port and password, and the refused-login message carries its error code. The tips link runs the helper that logs "ScriptPDFtoFile". And the settings form is still alive after that link is clicked.